The result screen's online flow is not part of the game. Logging in through the page, submitting the run's coins as the level's score, uploading the save and then revealing the leaderboard all run inside the host's test harness, so the real game never does them. The screen should do this itself. It should wait for the translator so the login dialog's texts are translated, and it should show the board even when the player cancels the login. Separately, the level sends no analytics event when the game is finished on the victory phase, and it should.

Right now the result screen's panel builder creates an `OnlineSession` and hands it the board's GameObject. That component does two unrelated jobs. It runs the whole online flow, which builds an `FB_LoginRequest` from `Localization.GetTranslator()`, submits and saves `Scoring.cachedCoins` when there is a person, and then activates the board. It also loops forever after each board load, printing the drawn rows into `shown`. The printing is host-only tooling, while the online flow is game behaviour. The flow also asks for the translator without waiting for it, so the login dialog's texts can come up before translations are ready.

I'll split the component in two. A game-side `ResultOnlineSession` takes a `LeaderBoard` reference. It waits for `Localization.WaitForTranslator()` before building the login, does the submit and save only when the login gives a person, and activates the board in either case, so a cancelled login still shows the board. The host keeps only a `LeaderboardPrinter` that watches `board.loading` and prints the rows. The panel builder adds both under the panel and passes the `LeaderBoard` directly instead of the GameObject. Typing the field is better than fetching the component again. The builder's summary comment has to name the new session.

For analytics, `LevelMetrics` finds the `VictoryPhase` and, if there is one, adds a `MetricsGameFinishedEvent` to it as its `triggersOnStart`. This replaces the list rather than appending to it, so I still need to check whether a victory phase ever carries start triggers of its own. The tests should pin down the following. A result run with 45 coins calls `FBS.login` with the translated texts. Sam Player's row ends in 45. The paging stays correct with the extra entry. A later save with a higher score shows up on the board.